The normalisation routine in the renderable series code maps a value into the 0–1 range from a min and max. It misbehaves when min equals max: it gives NaN for double, int and DateTime data. For int data it can also overflow when the bounds are near int.MinValue and int.MaxValue. A flat series, or one with extreme integer bounds, should give a usable fraction. When the range is zero, the value should sit in the middle, at 0.5.

Right now the double branch divides value minus min by max minus min. When all values are equal the divisor is zero, so the result is NaN, and the existing comment says so. The int branch subtracts min from max in int arithmetic. That can wrap when min is near int.MinValue and max is near int.MaxValue. It only casts to double at the division, and a zero span still gives NaN. The DateTime branch divides num.TotalSeconds by den.TotalSeconds, so a zero TimeSpan gives NaN there too. A NaN fed into rendering or colour mapping probably breaks things further down, so I want a defined value. The midpoint, 0.5, is the neutral choice.

For int I do the whole calculation in double. I cast max to double before subtracting min, and cast value before subtracting min. This removes the overflow and keeps fractional results such as 3/8 giving 0.375. A checked or long subtraction is another option, but double is already the return type and needs no extra step. For DateTime I test den.Ticks == 0 rather than comparing TotalSeconds with zero, because checking ticks is exact. The earlier checks that throw resource 4323 stay as they are. The bool branch and the others probably need a separate look for the same degenerate case.

Tests should pin down several cases. Equal bounds should give 0.5 for double, int and DateTime. int.MinValue to int.MaxValue should give a correct fraction with no overflow. The int case with 3/8 should give 0.375. The documented examples, 2, 4, 10 giving 0.25 and Jan 3 giving 0.2, should still hold.